The summary table builder calls helper methods and reads index arrays whose names say nothing about what they do. Examples are FieldCatalog.smethod_77, FormRaingage.smethod_13 and smethod_14, FormSnowPack.smethod_6, FormTransect.smethod_13, and IndexSetHelper.int_2 through int_25. Anyone reading the unused-object counts, the rain gage interval logic or the uncertain-parameter counts has to jump into each helper to learn what it returns. The wanted result is that every one of these call sites reads plainly by the purpose of the helper it calls. Behaviour stays exactly as it is. Other files that use the same helpers should read the same way.

Today SummaryTableBuilder leans on a set of static helpers with opaque names. FieldCatalog.smethod_77 fills a per-column dictionary of field units. smethod_74 fills layer field names and smethod_82 fills the fields to exclude. FormRaingage.smethod_13 decides whether a gage is referenced by the project, and the "unused" count increments when it returns false. smethod_14 yields the interval value compared against maxInterval. FormSnowPack.smethod_6 plays the same role for snow packs. FormTransect.smethod_13 returns a Dictionary<string,int>, which by its use is a count of references per transect. The IndexSetHelper arrays int_2, int_8, int_10, int_12, int_14, int_17, int_19, int_21, int_23 and int_25 list the Data indices whose nonzero values count as parameters for subcatchments, junctions, outfalls, dividers, storage units, conduits, pumps, orifices, weirs and outlets, matching project.Lists[3] through [12]. The field definition's string_0 is the caption text.

Nothing is broken functionally. The trouble is that the names hide intent, and the same helpers are called from UncertaintyTreeBuilder, LayerImportItem, GISTable and probably more places. So I rename at the definitions and update every caller together, rather than adding wrapper methods with nicer names. Wrappers would leave two names for one thing and keep the old ones alive. A rename stays purely mechanical, and the compiler catches any call site I miss.

The names come from what each call site already shows. The renames are GetFieldUnits, GetLayerFieldNames, GetReadOnlyFieldNames, IsGageUsed, GetIntervalMinutes, IsPackUsed and CountTransectUses. The arrays become SubcatchmentValues, JunctionValues, OutfallValues, DividerValues, StorageValues, ConduitValues, PumpValues, OrificeValues, WeirValues and OutletValues. smethod_35 becomes GetJunctionFields and string_0 becomes CaptionText, with the other field-definition members and catalog accessors renamed to match. GetIntervalMinutes assumes the unit is minutes, which I still need to confirm inside the helper before committing to that name.

I must not touch logic while renaming. The conduit loop's "N/A" skip stays as it is. So do the `!` negations on the used checks, the `[8]` index into the junction fields, and the excludedFields removal guarded by IsSwmmEngine and IsLayerTypeEnabled. Ordinals into Lists stay unchanged. A comment in the rain gage loop still mentions smethod_13 by name, so I should update that text as well so it doesn't point to a name that no longer exists.

There are edge cases in the other files. LayerImportItem uses GetRuleInfo().string_0 from SimpleRuleManager, so that definition type needs the same member rename. GISTable reads teditStyle_0 on the gage field definitions, and that access has to stay consistent with whatever rename the FieldDefinition members get. Any reflection or string-based lookup of these member names would not be caught by the compiler, so I should search for string literals of the old names.

For tests, behaviour should be pinned rather than names. The summary table for a sample project should give the same unused gage, snow pack and transect counts before and after. It should give the same min and max gage interval rows and the same uncertain-parameter counts per object type. The layer field name and unit dictionaries it builds should also come out the same. A build with no remaining references to the old identifiers is the other check.